Saving a project's configuration resets auto-increment counters. Suppose a project has an auto-increment integer column such as "Number", and the configuration is saved without touching that column. The next person record then does not get the next value after the last one, so numbering restarts or repeats. A save that leaves a column unchanged should keep that column's counter going, so records keep numbering 1, 2, and so on.

When the configuration is updated, the code builds `columnNameMapping` only from `columnModifications` entries that have a `ColumnName`. This mapping links each new column name to its original name. If a save passes no modifications, as the settings dialog probably does when nothing was edited, the mapping is empty. Right after that, the code builds the `isAutoIncrement` table from `columns`. The carry-over of existing data and counters probably relies on the name mapping, so an unchanged auto-increment column is treated as if it were new and its counter starts again. I could require every caller to send an identity modification for each column, but that is fragile.

Instead, I'll map to itself every column in `columns` that no modification names, either as its new name or as its original name. This skips renamed columns. It also skips a column whose name is the original name in some other modification, so a rename or swap is not turned into a self-mapping. The test creates a project with an auto-increment "Number" column. It adds a record, saves the configuration with an empty `ColumnModifications` array, reloads the configuration and adds a second record. It then asserts that the numbers are 1 and 2.